The coroutine helper classes nested in SpawnedRangeHandler have opaque two-letter names: mq, ms, mw, my, na, nc, ne and ni. Nothing in a name says which coroutine a class drives. Comments and call sites elsewhere in the class refer to them by those letters, for example "counts the player's touches (na)". To follow the tutorial or end-of-range flow, a reader has to jump to each class to learn what it is. Each helper should carry a name that states the coroutine it implements, so the code and its comments can be read directly. Behaviour must not change.

Each of these nested classes derives from Boo.Lang.GenericGenerator and yields a specific type: YieldInstruction, WaitForSeconds, object or System.Type. Each holds a handler back-reference to SpawnedRangeHandler. Most are created by a thin public method that calls GetEnumerator, such as EndRange, EndRun, UnsightGun, FinalCamLerp and MoveTarget. mq runs EndRange and ms runs EndRun. mw unsights the gun after half a second. my refreshes the time display while rangeIsActive holds. na and nc are the aim and firing tutorial practices, and the tutorial code starts them directly with StartCoroutine_Auto. ne is the slow-motion camera lerp, and ni moves the paper target along its conveyor. The doc comments already describe them well, but the type names carry no meaning.

I want a purely mechanical rename. Each class is named after the coroutine it backs plus a Generator suffix: EndRangeGenerator, EndRunGenerator, UnsightGunGenerator, UpdateTimeDisplayGenerator, AimPracticeGenerator, FiringPracticeGenerator, FinalCamLerpGenerator and MoveTargetGenerator. Where a public wrapper exists, reusing its name ties the two together. na and nc have no wrapper because the tutorial code starts them inline, so their names come from what they do, aim practice and firing practice. I considered rewriting the classes as ordinary C# iterator methods, since the wrappers only forward to GetEnumerator. That would change the types, break the serialized shape and change how the other partial file starts the coroutines. A rename keeps everything else identical.

Each class's constructor must be renamed along with it. I also need to update every creation site. That covers the wrapper returns in this file and the two sites in the other partial file: RangeTutorial, which creates AimPracticeGenerator, and ShowThirdTutPartOne, which creates FiringPracticeGenerator. Comments that cite the old letters need the same update. One is the MoveTarget comment here ("on its conveyor (ni)"), and the other two are the tutorial comments in the other file. Otherwise they would point at names that no longer exist.

I need to check edge cases. The classes are internal and sealed, so nothing outside the assembly can reference them, though I should still search the project for any other use of the old identifiers. They carry [Serializable]. Serialized data or reflection that records the type name would probably see a different name now, so that still needs a look. With Unity coroutines the generator objects are transient and not normally persisted. I also need to confirm that no new name clashes with an existing member or type in SpawnedRangeHandler's partial files. UpdateTimeDisplayGenerator and the others are distinct from the method names they echo, because of the suffix.

The fields, yield types, constructor parameters and enumerator bodies do not change. The yielded values and the control flow stay the same: the playback check in EndRange, the 0.5 s wait in UnsightGun and the rangeIsActive loop all stay as they are.

A test can pin down that behaviour is preserved. Each public wrapper should still return an enumerator that yields the same sequence as before. RangeTutorial with AIMINGTUTORIALON should still start the aim practice, and ShowThirdTutPartOne should still wait on shootyCounting before running the firing practice. Mostly, the project has to compile with no reference left to the old two-letter names.